The trace-and-reproduce progress page still reports page states from the old page tracking: one value for itself while collecting, and "home" when Continue is pressed. The app now opens on a tile-based home page and tracks flow stages instead. This page should report the collecting stage while it is up and no page once the user leaves, like the neighbouring pages. Its imports should also match the current project layout so it builds.

Today the constructor sets GlobalContext.CurrentPage to ScoutPage.CdcProgressPage. continue_button_Click sets it to ScoutPage.HomePage before it stops the collection on a Task.Run. The page tracking now names stages of the flow. The tag-choosing page, for example, is moving from CDFCompletePage to CDFChooseTag, and it resets to None, not StartPage, when it moves on. I will use ScoutPage.CDFCollecting for this page and ScoutPage.None on Continue. The home page is now a normal page that each flow returns to, so "home" is probably no longer a stage worth recording. Setting a distinct home value here would also disagree with what the other pages do. The assignment stays before the Task.Run, so the value changes at once, even though the stop blocks on Task.WaitAll off the UI thread.

The ScoutUI.Classes and ScoutUI.Dialogs imports probably no longer resolve, or nothing here uses them, so I drop them. I add an alias for ScoutUtil.Utils.TelemetryService, probably so that a qualified TelemetryService reference in the file resolves to the namespace. That still needs a check against the rest of the file. A test should pin that building the page leaves CurrentPage at CDFCollecting and that Continue leaves it at None.